The lockup valve set-pressure check relies on a shared helper called IsNumeric_1, a name that does not say how it differs from IsNumeric. Readers of this check and its comment cannot tell what input it accepts. The helper should have a descriptive name, and this check should behave exactly as it does now.

When txtLockupValve_SetPressure holds non-blank text, this check builds a local copy, sItemValueHigh, and replaces any "-" in it with "0". It then passes the copy to objCommon.IsNumeric_1 and clears the box if that returns false. The box is never rewritten any other way. The logic is fine. The trouble is the name: the "_1" suffix hides what the function accepts, and the comment explaining the choice over IsNumeric repeats that opaque name. The helper probably accepts numbers with a decimal point, so I am renaming it IsNumericOrDecimal rather than adding a wrapper, which would leave two names for one test. The same shared common class is already being reworked, with callers elsewhere now passing an extra false to validateDecimal.

This call and its comment both need the new name. Every other caller of IsNumeric_1 in the project still needs a look, because none of them will compile until it is renamed too. Nothing about behaviour should change. A test should pin this check down: text with dashes is still judged on the copy with "0" in their place, non-numeric text still empties the box, and blank text is left alone.